Running initialisation for a hospital fails when one of its products has no price but does have price tiers. The new price row for that product is never written. Initialisation should succeed, leave the price empty, and still record the product's tier quantities and prices.

When a product has no existing price row, the code that builds the insert into PValue joins `dt.Rows[i]["Price"]` straight into the SQL text. It does this twice, once for Price and once for Rprice. A DBNull turns into an empty string there, so the statement comes out with bare commas in those two places. That is invalid SQL, and the insert fails before any row exists. I want to write the literal null in both places when the value is DBNull and keep everything else the same. The tier columns still come from `dt1.Rows[q]` ENum and Price. I could default a missing price to 0, but that would invent a price the hospital never set. Writing 0 inside quotes would also be wrong for a numeric column.

The test builds a hospital with a product that has no price and one range from 1 to 10 at 80. It presses the init button and expects only "初始化成功！". It then checks that the PValue row reads Price DBNull, MinNum 10, minPrice 80, MaxNum 1 and maxPrice 80. That pins both the null price and the tier values. The test does not check Rprice.